In the cap visual mover, the local variable holding the first route step's path has an unclear name, `result0Path`. The Russian comment describing a route segment also says "previous node -> current node", which does not match how the loop walks the steps. Both should read clearly and correctly, so that later changes to the movement code are not based on a wrong picture of it.

The coroutine takes `result.routeSteps[0].pathWorldPoints` as the spawn path. It stops early if that list is null or empty, and otherwise instantiates `capVisualPrefab` at its first point. The name `result0Path` only hints at an index, so I'll call it `firstStepPath`, which says what it holds. This is a pure rename. The null and count guard, the spawn position and `baseRotation` stay exactly as they are.

Inside the per-step loop, each step's `pathWorldPoints` is passed to `MoveAlongPath`. The comment claims the segment goes from the previous node to the current node. I read each step as running from the current node to the next one, so I'll fix the comment to say that. I should still confirm this against how the route steps are built. Behaviour does not change, so no new test is needed. Existing movement or spawn tests should pass unchanged.